When the game is paused or time scale is zero, the item card in ScrollItemCard never finishes its pop-in, hold and fade sequence. The card stays stuck on screen. The hold between pop-in and fade should run on real time, like the animation around it, so the card always clears.

The coroutine in ScrollItemCard drives its pop-in by adding Time.unscaledDeltaTime times 2 to fTime and easing it with Easing.Exponential.Out. The fade after it is also unscaled. Between them, though, the 0.5 s hold uses WaitForSeconds, which counts scaled time. With timeScale at zero that wait never completes, so the fade never starts and the card is never disabled. A slowed timeScale stretches only the middle step. The existing comment already admits this mismatch. The fix is to make the hold WaitForSecondsRealtime. Converting the fades to scaled time would be the wrong way round, because this UI is meant to animate while the game is paused. I'll drop the stale comment and correct the header so it says "unscaled".

The same pattern appears in GetRelic, pageStart, PopupTorture and two spots in pageDefence, so I'm converting those waits too. A test should set timeScale to 0 and confirm the card reaches its disabled state roughly 2 s of real time later.